The code that runs external tools and exports or imports project ZIP archives is hard to follow. Its locals are named str, str1 through str4 and so on, and some of them exist only to be copied once into a dialog property. Anyone changing how {file} and {project} placeholders expand, or how the timestamped archive name is built, has to trace these values by hand. Please make these spots self-explanatory with descriptive names and fewer throwaway temporaries. Command arguments, dialog defaults and exported file names must stay exactly as they are today.

Today the command runner reads the active editor's path into str1 and the project path into activeProjectPath. It copies cmd.Arguments, or "" when that is null or empty, into str2. It then replaces {file} with a quoted str1 to get str3, and {project} with a quoted project path to get str4. If cmd.Arguments is not "", str4 is assigned to processStartInfo.Arguments. The export and import handlers each build a default dialog file name in a local str and immediately assign it to FileName. Export also builds str1 from an underscore, Tools.GetTimestamp(...).ToString(), a dot and the ZIP format, and uses it to replace the extension when AddTimestampOnArchiveExport is set.

Nothing here is broken. The problem is readability. Three numbered strings carry one logical value, the argument line, through successive stages. In a neighbouring method, str1 means something quite different: the timestamped extension. So the same name carries two meanings within one file, and the comments above these blocks, which explain the quoting and the timestamp rule, have no matching identifiers to point at.

My plan is to rename str1 in the runner to activeFilePath. The argument stages collapse into a single arguments variable that I reassign after each Replace. I prefer this to inventing names for each intermediate, because the intermediates are never read again and the step-by-step reassignment matches the comment describing the expansion. The Replace order stays the same: {file} first, then {project}. In export, str1 becomes timestampedExtension. The two dialog str locals go away, and the conditional expression is assigned straight to FileName. I'm not extracting a shared helper for the duplicated dialog-default logic in export and import. That would be a structural change beyond renaming, and it would enlarge what needs reviewing.

I am dropping the explicit ToString() on the GetTimestamp result. String concatenation already converts the operand through its ToString, so the produced text should be identical. I should still check GetTimestamp's return type to confirm this holds. The guard before setting processStartInfo.Arguments keeps testing cmd.Arguments itself, not the local. So when cmd.Arguments is null, the comparison with "" is still true, and the expanded empty string is still assigned, exactly as now. I'm keeping that condition exactly as written so this remains a pure rename. With no active editor, activeFilePath is "" and {file} still expands to a pair of empty quotes, as the comment says.

No other file should need to change, since every touched name is a method-local. Still, I'll search the rest of these methods for any later reference to str1, str2, str3, str4 or str that I might miss. One spot needs care: the runner's str1 and export's str1 are in separate methods, so renaming one must not affect the other. The comments already describe behaviour rather than variable names, so they can stay as they are.

Tests should pin down observable output, not names. A command with arguments "-l {file}" and an active file at a path containing a space should produce -l followed by the quoted path. A command with no active editor should yield a pair of empty quotes for {file}. {project} should expand to the quoted project path. With timestamps enabled, exporting to site.<format> should give site_<timestamp>.<format> using the project's LastChange. The export and import dialogs should default to ZipPublishLocation's file name when it is set, and otherwise to the project name plus the format.